Level configs express "no scene props" by leaving out DropIds/DropPos, and code relies on an empty-array default. We want levels without placed props to write 0 explicitly, so every level entry states its drops the same way and readers treat 0 as "none".

Right now LevelInfo initialises DropIds and DropPos to empty arrays, and the summary comment says to leave the attributes out when a level has no props. So "absent" and "empty" look the same to consumers. The new convention is that a level with no props writes 0. I drop the empty-array initialisers rather than keep them. With the initialisers gone, a missing attribute leaves the property null. That makes an entry that doesn't follow the convention visible instead of silently behaving like "no drops". I update the comment so it states the new rule.

Other code needs updating alongside this. The level config data needs 0 written into entries that currently omit the attributes. Whatever spawns scene props probably iterates DropIds/DropPos, so it must skip an id of 0 and guard against null arrays. It should also not assume DropPos lines up with DropIds when the entry is just 0; that pairing still needs a look. A test should load a level written with 0 and confirm no prop spawns. It should load one with real ids and positions and confirm they match. It should also check that an entry with the attributes missing does not crash the spawner.